The access-rights matrix export, the grid view model and the time filter each refer to the access-right statuses by different names, so they disagree and probably do not build together. All of them should use one consistent set of status names.

The export writes one cell per medium and entry point. It switches on the status that filter.ComputeAccessRightStatus returns, using Access, TimedAccess and TimedNoAccess. The filter itself uses AccessRestricted, AccessDenied and AccessAllowed, and the grid view model uses Undefined, Granted and Timed. These sets cannot all match one enum. I am settling on Allowed, TimeLimited, Denied and NoAccess, the names the filter and view model are moving to. In the export I only rename the cases. Allowed stays "X", TimeLimited stays an orange "T", Denied stays a red "O", and any other status, such as NoAccess, leaves the cell empty. I keep this a straight rename and do not remap anything, so the export's meaning stays as it is.

One subtlety: the filter only resolves TimeLimited when a filter date is set, turning it into Allowed or Denied. So "T" should only appear in exports made without a date. A test should export one row for each status, with and without a filter date, and check each cell's text and colour. I still need to check the other places that use the enum to confirm the old names are gone.